Several runner tests spell the length of one road out as the number 116, in position bounds such as "at the end of the second road" or "past three roads". That copy of the value is easy to miss: if the road length changes, these tests fail or check the wrong spot, and a reader cannot tell where 116 comes from. The same habit appears elsewhere in the suite, with bare newbie-guide ids. The tests should take the road length from the game's own definition so that they follow it and say what they mean.

Today the level selection and fever tests compute runner positions from a bare 116. One test asserts that z lies between 2 * 116 - 8 and 2 * 116 when lv_Travel_03 becomes current. `RunsOnOverThreeRoads` waits until z passes from + 3 * 116. Both fever tests assert that the fever ends between 116 + 20 and 116 + 30, on the second fever road. Each of these is "n roads plus an offset", and the number only means something if you already know it is one road's length.

The game already has that value as `Path.roadLength`, so the tests should use it rather than keep their own copy or a test-local constant. A local constant would still drift from the game. Using `Path.roadLength` ties the bounds to what lays the roads. I keep the expressions the same, so the ranges don't move while 116 is still the length: 2 * roadLength - 8 up to 2 * roadLength, from + 3 * roadLength, and roadLength + 20 up to roadLength + 30. The offsets (8, 20, 30) stay as literals. They describe where in a road the runner or the fever's end sits, not road count, and they come from the level layouts. `Assert.InRange` compares against a float z, so the bounds are fine whether `roadLength` is an int or a float, though I should confirm the type still lets the generic call infer cleanly.

The revive check `Assert.Equal(232 + 130, ...)` also holds a road multiple, since 232 is twice 116. I am leaving it alone here, but it still needs a look, because the 130 may come from lv_Travel_02's revive point and not from road count.

This is part of a wider cleanup. Guide ids like 10200 and 12 are becoming named constants on `NewbieGuideService`, so other test files change alongside this one. No new behaviour needs a test. The existing assertions should pass unchanged, and the thing to confirm is that each bound still evaluates to the same range it had before.